On machines whose locale uses a comma as the decimal separator, PQ event values and deviations are written to the database with culture-dependent text. This can break or corrupt inserts. Separately, the 64-bit test fields are read back as 32-bit numbers, which fails for large values. Both should round-trip correctly on any locale.

Today the reader fills Long1 and Long2 with GetInt32, and for Long2 it just casts the result to Int64. Any stored value outside the 32-bit range throws or loses data. I will read both with GetInt64, looking up each column's ordinal from its name with GetOrdinal. The PQ_Event deviation is kept as a string: either the literal "null" or Deviation.ToString(). That output follows the current culture, so on a comma-decimal locale the text is not a valid SQL number. Making it a nullable double means NaN still maps to no value, but I no longer pass a formatted string. The code that consumes deviation further down has to accept a double?. It is probably bound as a parameter, which I need to check.

The other DAL files build their SQL inline, so there I format Value and Deviation with InvariantCulture and keep "null" for NaN. Tests should run under a culture like de-DE. They should insert events with a fractional deviation, a NaN deviation and a fractional value. They should also store Long1 and Long2 values above Int32.MaxValue and check that all of them read back unchanged.